The registry-scanning methods in ProfileCreator that look up installed ZalnoVo, Bricsys and Autodesk applications declare local variables that are never used. They add noise, mislead readers into thinking the current-user hive is consulted, and probably produce compiler warnings. They should be cleaned up without changing which applications are found.

In GetZalnoVoApplications, GetBricsysApplications and GetAutodeskApplications I assign Registry.CurrentUser to a local currentUser, yet the lookups use localMachine, such as the OpenSubKey call for the Bricscad key. In GetBricsysApplications there is also a bool is64 set from SysUtility.IsOS64Bit() just before a bare block, and nothing seems to read it. I still need to check the rest of each method to confirm that neither variable is referenced. If that holds, the clean fix is to delete the declarations. Switching the scans to also read the current-user hive would change behaviour, which is not the aim here.

The bare braces that follow is64 can stay. They only scope bricsCADMainKey, and removing them would be churn. The IsOS64Bit checks that guard the 64-bit branches still run through their own calls, so detection stays the same. A test should only need the project to build cleanly and each method to return the same application list as before.